On the audit list, picking a quarter in the period combo should narrow the list to that quarter's audits and leave the quarter shown as picked. Today the combo probably posts back on its own instead of running the page's period script, so the choice doesn't filter reliably and doesn't survive the refresh. The pick should be handled in the browser, the list should refresh to the chosen quarter, and the combo should still show it.

The list page already has a client function, Reviz_ChangeDate, that turns a period into dates. The combo (cbKvartal) probably still renders its grid with its own __doPostBack('cbKvartal$grid', …). That round trip bypasses the filter the page sends through the RevizList SetFilter call. I want the combo's onclick to call Reviz_ChangeDate, with no postback of its own. The script then sends the filter (dt1, dt2, dtm1, dtm2, plain), and the grid panel WebAsyncRefreshPanel1$uwgDictionary posts back to redraw. I prefer this to keeping the combo's postback and computing dates on the server, because the filter already lives in SetFilter. A second path would let the two disagree. It also fits the editor pages, which are moving their tabs into the browser.

On that postback the server has to honour the stored filter and restore the combo from the posted cbKvartal value. Index 0 should come back as "1 квартал". If the restore is missing, the list filters but the combo falls back to its default.

The test should seed two audits in the current year, one in February and one in November. Both need a t_reviz_sorg row linking organisations 1 and 3, since the list probably shows only linked audits. The test then checks three things. The rendered combo carries Reviz_ChangeDate in an onclick on id cbKvartal, with no cbKvartal$grid postback. After a SetFilter for 01.01–31.03 and the panel postback with cbKvartal=0, only the February audit is listed. And value="1 квартал" is still rendered.